On the case screen, tapping an outcome image opens its media full screen. If that media dialog is closed with the back button and the same outcome image is tapped again, nothing happens. The image should open again each time it is tapped, however the dialog was closed before.

Today ShowMedia only creates and shows the media dialog when the view model asks for it. When the user presses back, the dialog goes away on its own, but the view model's ActiveTab probably still reads Media. A second tap then asks for the tab that is already open, so nothing new reaches ShowMedia and no dialog appears. The Open comment even admits that the media dialog "may have been closed on its own". Rather than patch every path that opens the tab, I'll have the dialog report its own dismissal. A Dismissed callback on MediaCollectionDialogFragment, fired from OnDismiss, covers back, the close button and Dismiss alike. In ShowMedia I'll use it to execute CloseTab, but only while ActiveTab is still Media, so a dismissal caused by switching tabs doesn't close the wrong tab.

The test opens an outcome image and presses back on the dialog. It waits until the dialog is no longer added, then taps the recyclerImageItem again. It should check that a new, different MediaCollectionDialogFragment shows, and that the first one is closed.